If anything fails partway through purging the vault (creating an entity, looking rows up, or deleting one), the static purging flag stays set. Later deletes and saves in the same process then act as if a purge were still running. A failed purge should always leave that flag cleared, so the process behaves normally afterwards.

Purge sets the static _purging to true. It then walks TypesByDependency backwards, creates each entity type with Activator.CreateInstance, loads every row through cn.FindAll, and deletes each row in reverse order. Only after all of that does it reset _purging to false. Any exception escapes before the reset: from the cast result being null, from a database error in FindAll, or from Delete. Because the field is static, the stale true value outlives the call. Other code probably checks it during deletes, so later operations would quietly misbehave.

The smallest fix is to put the loop in a try block and clear the flag in a finally. I am not catching or swallowing anything. The exception should still reach the caller, and the loop body stays the same. I am not adding a per-connection flag; that would be a bigger redesign. A test should make Purge throw partway, for example through a failing Delete, and then assert that _purging is false and that the exception still reached the caller.